On machines whose video card reports more than about 2 GB, the launcher misreads the video memory. That breaks the PhysX and GRB defaults that depend on a single GPU's memory. AdapterRAM is an unsigned 32-bit value, so it should read correctly up to 4 GB.

Separately, the WinSAT score picked is not always the newest assessment. Merely opening or reading an older result file can make it look newest. The newest assessment by content should win.

The WinSAT XML file is also left open after it is read. It should be released whether or not parsing succeeds.

The WMI helpers today funnel everything through GetPropertyInt, which parses the property string with int.Parse and returns -1 when it is missing or does not parse. GetPropertyIntBest layers a highest/lowest selection over that, and vidTotalMem is declared int. AdapterRAM is an unsigned 32-bit value, so a 3 GB card reports a number above int.MaxValue. int.Parse then throws an overflow, the catch turns it into -1, and the launcher probably believes the card has no usable memory. Any default keyed on "over 512 MB" then goes the wrong way.

I'll widen the path rather than special-case AdapterRAM. The indexed GetPropertyInt becomes a long parsed with long.Parse. GetPropertyIntBest tracks a long bestVal and returns long, and vidTotalMem becomes long. I considered uint or ulong, but the helpers rely on -1 as the "missing" sentinel and on comparing against it in the min/max selection. A signed long keeps that sentinel and still holds every unsigned 32-bit value. The callers that really are small integers keep their int fields and cast: cpuClockSpeed, cpuCores and osTotalMem, the last being in kilobytes. The non-indexed GetPropertyInt keeps its int signature with a cast, so its callers such as the AddressWidth lookup need no change. The cast silently truncates, but clock speed, core count and kilobytes of RAM are far inside int range. The doc comment should say the value is now a long and why. Whatever code later converts vidTotalMem to megabytes or compares it probably needs a look to be sure it does not narrow back to int.

The WinSAT pick loops over the DataStore files, keeps the .XML ones, and keeps the one with the latest LastAccessTime, where >= lets a later-listed file win ties. Access time is the wrong signal. Anything that opens a file bumps it, including this launcher, antivirus or a user browsing. So an older assessment can masquerade as the newest. LastWriteTime reflects when the assessment was produced, and switching to it fixes the choice while keeping the same tie rule. The comment about ties should say write time.

The XmlTextReader is created inside the try and never closed, so the file handle lingers until finalization. That is awkward on Windows, where an open handle can block WinSAT from rewriting its store. I'll declare the reader before the try as null, assign it inside, and close it in a finally when non-null. A using block would also work, but a finally keeps the existing try/catch for XmlException intact without re-nesting the whole parse loop.

One edge remains. With select_highest false, indexes past the last match still yield -1 and win the minimum. That behaviour is untouched and is not something this work depends on. The cpuCores fallback to 2 when below one still applies after the cast.

Tests should pin both behaviours. For memory, the PhysX default test gains a 3072 MB single-GPU case with hardware present, expecting level 1 and GRB on. That value only works if AdapterRAM parses beyond int range. For WinSAT, the helper that builds fixtures should set the last write time instead of the access time. The existing test should also push the older file's access time into the future, so that a regression to access time would pick the older 2.0 score instead of 5.9.